The test methods in the geodatabase test class carry prefixes like D2_, D3_, D8_ and D13_, and the class summary repeats these codes in parentheses. The codes come from some outside grouping that readers of the tests can't look up, so they add noise to test names and runner output and tie the suite to a numbering that may drift. Please drop those prefixes and parenthetical codes so each test is named only by the behaviour it checks. The tests themselves should keep doing exactly what they do now, and other test files that use the same scheme should follow it too.

The test class GdbTests covers creating, attaching, listing and detaching geodatabases, new classes, temporary classes, and renaming and deleting classes along with their table names. Each xUnit fact method starts with a code such as D2_, D3_, D8_ or D13_, and the XML summary above the class tags each group of behaviour with the same codes in parentheses. The names after the prefix already describe the behaviour well, for example GdbIsCreatedListedDetachedAndAttachedAgainFromItsFile or TempDbClassOutlivesTheFreedDatabase. So the prefix adds no information to someone reading a test failure.

The problem is that these codes point to a numbering that lives outside the code. A reader can't tell what D8 means, and the grouping is already loose. TempDbClassOutlivesTheFreedDatabase is filed under D3 (new classes), while the summary says temporary classes are D8. Keeping such codes means keeping them in sync with a list nobody can check from the test, and they make runner output harder to scan.

I'll remove the prefix from every fact method and strip the parenthetical codes from the summary, so it reads as a plain list of areas. I considered two alternatives. One is replacing the codes with xUnit Trait attributes, which would keep a way to filter by group. But that would carry over the same opaque numbering the task wants gone. The other is splitting the class into several classes, one per area. That is a bigger restructuring than the need calls for. Plain renames keep the bodies untouched, so behaviour coverage stays identical.

I need to watch for name collisions. Two methods that differed only by prefix would clash after the rename. Scanning the names here, each remaining name is distinct: two attach tests, four new-class tests, two temp-db tests, one temp-class test, and two rename/remove tests all have different suffixes. Methods without a prefix, if any exist in unshown parts of the file, probably need no change. I'll still check the whole file so no D-prefixed method is missed. The comment inside RasterClassesAreListedRemovedAndRenamed about a catalog in another database stays as it is.

Other test files likely use the same prefix scheme, so they should get the same treatment in the same change. Otherwise the suite ends up half-renamed. I should also look for anything that refers to tests by full name, such as CI filters, run settings or documentation listing test names. Such references would silently match nothing after the rename. I haven't confirmed any exist, but a quick search for strings like "D3_" across the repository settles it.

No new test is needed, because the change touches names only. What matters is that the test discovery count stays the same before and after, and that every renamed test still passes. Equal counts are good evidence nothing was dropped or duplicated. A repository-wide search for the old prefix pattern should come back empty in test code afterwards.